Restoring from a dump device fails whenever the device name holds characters that T-SQL treats specially, such as a space, a closing bracket or a single quote. The name goes into the RESTORE DATABASE, RESTORE FILELISTONLY and RESTORE HEADERONLY statements as raw text, so the statements either do not parse or name the wrong device. The cleanup that drops the device afterwards breaks the same way. Any legal device name should work for the restore, for the header and file-list lookups, and for the final drop, just as any database name already works for the restore target.

Today every statement that touches the dump device builds its SQL with String.Format and drops dumpDevice straight in. In the main restore path, "RESTORE DATABASE [..] FROM {1} WITH" and "RESTORE FILELISTONLY FROM {0} WITH FILE= {1}" both take the name unquoted. The two header helpers, "RESTORE HEADERONLY FROM {0}" and its "WITH FILE={1}" variant, do the same. The cleanup in two places runs "sp_dropdevice N'{0}', NULL" and puts the name inside a literal without escaping it. The target database name is handled differently: it is bracket-quoted with ] doubled, as the comment above commandString says, so a]b becomes [a]]b].

That difference is the cause. A device name with a space ends the identifier early. A ] or other punctuation makes the statement unparsable. A single quote ends the N'...' literal in sp_dropdevice. So a backup that was set up under an unusual name can never be read back or cleaned up.

There are two kinds of use, and I treat them differently. In the RESTORE statements the device is an identifier position, so I quote it the same way the database name is already quoted. I put that in one QuoteName helper that wraps the name in brackets and doubles any ], and call it at all four RESTORE sites, which keeps the text of each statement easy to read next to the existing database-name handling. For sp_dropdevice the name is a plain string argument to a stored procedure, so escaping it by hand is the wrong tool. Instead I send "EXEC sp_dropdevice @devname, NULL" and bind @devname with Parameters.AddWithValue. The explicit EXEC is not strictly needed, because the call still starts its batch by itself even once it is parameterised text. Because AddWithValue on a .NET string gives an nvarchar, it keeps the Unicode behaviour the N'' prefix gave before.

Edge cases: names with ] must be doubled, not stripped. Names with single quotes only reach the drop call as a parameter, so no quote escaping is needed there. Inside brackets a single quote needs no escaping either. setNo and fileNo are numbers and can stay formatted in. The drop sits inside a try in both places, so a failed drop probably used to be swallowed quietly. That hid this bug, and it is worth checking whether the catch logs anything. I should also check elsewhere in the project for other places that format dumpDevice into SQL, for example wherever the device is first added, since those need the same treatment.

A test should create a device whose name holds a space, a ] and a ', run a restore through it, and pin down three things: the header lookup returns the right set, the database is restored under its bracketed target name, and the device no longer exists afterwards.